The editing UI's test scene setup no longer matches what EditingUI expects. Its references for the collider button and for the separate containers that hold tile items and prop items are never wired. The scene should build with every reference filled, so that the editing UI works in tests instead of failing on null fields.

Right now the host setup makes a bare "EditingUI" object inline. It wires EditingUI with editItemPrefab, colliderEditor and tileSprites only. EditingUI probably gained fields for a collider button and for two parent transforms that split tile items from prop items. Left unset, those would be null when the UI lays out or toggles items. So I keep the GameObject in a local, editingUI, and parent two children to it, "TileItems" and "PropItems". I pass their transforms as editItemLocationTiles and editItemLocationProps, and I create a "ColliderButton" with a Button component for colliderButton.

I parent the containers under editingUI rather than leaving them at the root, so the hierarchy looks like the real scene. The button needs no parent for wiring. The field names must match EditingUI's serialized names exactly, and I still need to confirm them. A test should check that all six references are non-null after setup, and that items of each kind land under the right container.